The PHP code generated for form validation breaks in three ways. A validate entry whose check text matches no known check, such as an unchecked check box that saves "False", either crashes generation or repeats the previous check. Custom number formats like "#.--" come out as a mangled regular expression, so valid input is rejected. A form with only a "fails" block runs those actions when validation passes, not when it fails. Each should do what the designer set up, so generated pages behave as intended.

The generator builds every check in temp inside a switch on the lowercased check text and then appends it to controlSource. No case covers unknown text. On the first pass temp is still null, so the later Replace throws. On later passes temp keeps the previous check's text, so that check is emitted twice. An unchecked check box stores "False", which hits exactly this path. I am adding a default case that sets temp to an empty string. That is simpler than skipping the rest of the loop body, and an empty template should contribute nothing once the superglobal substitution runs, though I still need to check what the remaining code in the loop does with an empty temp.

For custom number formats the code replaces "#" with "[0-9]+" and then "-" with "[0-9]". The second step hits the hyphen inside the range that the first step just wrote, so the pattern gets corrupted. The old comment even gets the order backwards, and the code follows it. Replacing "-" first is safe because "[0-9]" contains no "#". "#.--" should come out as ^[0-9]+.[0-9][0-9]$, with the dot still unescaped as before.

The if clause check tests whether both actionTrue and actionFalse are null. That can never hold inside the outer test, which requires at least one of them, so {NOT} is always dropped. The test should only ask whether actionTrue is null. Then a "fails"-only block gets a negated condition, and both-blocks and success-only cases stay un-negated. Tests should lint the generated page and run it under php-cli with good and bad posts. They should cover an unchecked box, a custom format, and a fails-only form.